The change tracker for an LDAP user never picks up a new user object after Refresh. Once the tracked user is swapped, it keeps being reported as changed even after the change has been acknowledged. Also, building the tracker when the getter returns null makes the group tracker dereference a null user. Refresh should re-baseline against the current user, and a null user should be tolerated by every inner reader. That way acknowledged changes stop showing up and null users don't crash.

Today `LdapUserChangeTracker` captures `_oldValue` once in the constructor from `getter.Invoke()`, and its own comment says Refresh never updates it. `Refresh` only refreshes `LastLdapUpdateTracker` and the group tracker. So the baseline user object stays frozen, and a user that was replaced keeps comparing as different forever. The constructor comment also admits `_oldValue` may be null. The `LastLdapUpdateTracker` lambda already guards for that, but the `LdapGroupsTracker` lambda reads `_oldValue.LdapGroups` directly and will throw.

The fix is to re-invoke `_getter` at the start of `Refresh`, before the inner trackers refresh. Their lambdas close over the `_oldValue` field, so they then read the new user when they re-baseline. I guard on `_getter != null` because the tracker may also be built without a getter, and in that case `_oldValue` should stay as it was. I probably need to check that other construction path. The group lambda gets the same null check as the date lambda. I should still confirm that `LdapGroupsChangeTracker` accepts a null collection. Tests should cover three things: swapping the user and calling Refresh clears the changed state; a getter returning null neither throws at construction nor on Refresh; and refreshing with no getter keeps the original value.